Every test that needs a fresh project repeats the same dozen lines to create a temp folder and set up a new project. The copies have drifted, since only some clear deltas, so one shared setup matching how the app creates a project is wanted.

Today the downloader test, `TheDownloaderDefinitionsCarryTheOutputAndImagePaths`, builds its project inline. It creates a GUID-named temp directory with a "quaretor-dw-" prefix, fills a `ProjectInfoAsset` with `OutputPath` set to that directory, and calls `NewProject` and `InitScenario` with the updatable flag off. It then turns the flag back on and calls `AcceptChanges`. It never calls `ClearDeltas`, but the stream- and data-engine tests do, and ScenarioTests has its own private `NewProject`/`NewPath` pair. The copies differ in small ways, so the starting state is not really the same everywhere.

I'll add one internal static `TestProject` class with `NewDir()` and `New(path)`, modelled on ScenarioTests' helper, since that one already mirrors EventMng.NewProject. I'll switch every test to it, including this one. For this test, `OutputPath` becomes `Path.GetDirectoryName(path)`. That is still the directory, because the file is "disc.xml" inside it. The folder prefix becomes a plain "quaretor-". The project will now also have `ClearDeltas` called on it. That should be harmless before `AcceptChanges`, but the downloader assertions on output and image paths need to keep passing.